In Form1, several controls still have the designer's default names. The serial-port combo box is comboBox1, its check button is button1, and the Exit menu item is toolStripMenuItem2. That makes the load/save config code, the language-switching code and the port handling hard to read. It also means the UI tests reach these controls by opaque names. The controls should be renamed to say what they are, and every reference and event handler should follow, so the code reads clearly with no change in behaviour.

Form1_Load parses config.txt, and the "port=" key writes into comboBox1. Load then calls checkCommport(false) only when comboBox1 is not empty. The config writer emits "port=     " plus comboBox1.Text, and the two language routines set toolStripMenuItem2.Text to the Japanese or English Exit label. The behaviour is fine, but a reader has to work out that comboBox1 is the port and toolStripMenuItem2 is Exit. I will rename them to comboBoxPort, buttonCheckPort and exitToolStripMenuItem. These names follow the existing pattern of comboBoxModel, comboBoxBPS and editToolStripMenuItem.

A rename like this has to cover every place at once or the build breaks. That means the designer field declarations and their construction, the panel7.Controls.Add calls and the File menu's item list. The handlers need renaming too: toolStripMenuItem2_Click becomes exitToolStripMenuItem_Click, button1_Click becomes buttonCheckPort_Click, and the combo's DropDown handler probably becomes comboBoxPort_DropDown. The designer's Name strings should match the new field names. Other uses also need updating, including comportTest, the CommunicationPort construction and the memSw dialog's constructor and setPort. I should search the whole project for any reference left over. I must not touch the config keys or their 10-character padding, because Form1_Load reads values with Substring(10). Only the control name changes, never the written key text.

The tests look up controls and handlers by string through reflection, so they fail at run time rather than compile time. Every string needs updating: "comboBoxPort", "buttonCheckPort", "comboBoxPort_DropDown" and "buttonCheckPort_Click". After that, the existing tests of the port dropdown, button enablement and firmware check pin down that behaviour is unchanged.